Several master-data services page and list records the same way, but that logic lives only in one specialised base class. So the common base service copies it inline, and other services carry their own typed filter-paging methods. The master services should sit on the common base and get listing and paging from it, newest first on pages and oldest first in full lists, so the behaviour is written once and stays consistent. Callers also need a service-level way to fetch the single record that matches a condition, rather than only checking whether one exists.

Right now the common base service builds its results inline. GetAllData filters out deleted rows, orders by Id ascending and maps the list to the view type. GetAllDataByPagination and the object-filter GetByFilterPagination each order by Id descending, call ToPage with Math.Max(pageNumber - 1, 0) and pageSize, and wrap the mapped items and count in a PaginationResult. The same two steps already exist as protected List and Page helpers in another class in the same namespace. That class uses _mapper and TEntity in the same way, and I expect it derives from this base. On the service side the only lookup is Exists, which answers yes or no.

I'm moving List and Page up into the base, with the wording changed from "documents" to "records". Then the three public methods end in one-line calls, and the class that owned them loses its copies. If it keeps them it would hide the inherited ones. Its callers should resolve to the inherited helpers unchanged, provided it really derives from the base, and I'll confirm that. I'm keeping the optional map delegate on Page so derived services can shape items themselves, and plain AutoMapper remains the default when it is null. Moving the helpers is better than making each master service depend on the specialised class just to reach them. Once the helpers are in the base, the master services such as DIBFlangePriceService and DIBMotorPriceService can inherit BaseService directly. Their typed GetByFilterPagination overloads give way to the base's object-filter version. Controllers or front-end callers that passed the typed filter VMs still need a look.

I'm adding FindByCondition to both the base and IBaseService<TEntity>. It wraps _repository.Find(expression) in a completed task, like Exists. Like Exists, it goes to the repository and not through Read(), and it applies no IsDelete filter, so callers have to put that in their condition. What Find returns when nothing matches depends on the repository. Probably it is null, and I need to check.

The edge cases to keep: a pageNumber of 0 or below still maps to the first page, and TotalCount counts the whole filtered query, not just the page. Tests should pin the following. GetAllData leaves out deleted rows and returns them by ascending Id. Both paging methods return newest first with the same totals as before, including when pageNumber is at or below 1. Page uses the map delegate when one is given. FindByCondition returns the matching entity.